This point and shape code is hard to read because several local names say the wrong thing. In the Bezier helpers, the interpolated X, Y and Z are called pixel, line and level. In the fill path, the list the filling works on is called unclosed_shapes. In the min/max point filters, the list of points that pass is called point_list_empty. There are also casts that do nothing. Please give these locals names that match what they hold and drop the no-op casts, with no change in behaviour. Nearby files need the same cleanup.

The quadratic and cubic Bezier helpers step t from 1/segments up to just before 1. For each step they compute the Bernstein-weighted sum of start, the control point(s) and end, once per axis, and build a Point from the three results. The locals are named pixel, line and level, as if this were raster or layer data. They are plain X, Y and Z, so I will call them x, y and z. I will leave the arithmetic alone, including the mix of 1 and 1f in the cubic terms, so the float and double promotions stay the same.

The fill branch creates an empty VectorList and passes it by ref to fill.OriginalVectorList.RemoveAnyUnclosedShapes. After that it rotates the list, turns it into PointF arrays and passes them to FillShapesWithLines. Filling only makes sense for closed outlines, so the ref argument probably receives the closed shapes, and unclosed_shapes says the opposite. I will check what RemoveAnyUnclosedShapes writes into its ref parameter before I rename it to closed_shapes. If it really returns the unclosed ones, the bug is elsewhere and a rename would hide it. Every use of this list gets the new name: both Rotate calls for must_rotate, the fill.Angle rotation, ToListOfArraysOfPointfs, and the Z read from vectors[0].Start in the Shift call.

Six filter methods keep only points above, or only points below, a given X, Y or Z. Each builds a PointList called point_list_empty, appends the points that pass the comparison, and assigns its points back. That list starts empty but ends up holding the survivors, so kept_points is the honest name. I will keep the comparisons exactly as they are: strict greater-than in the first three and strict less-than in the last three. I will also leave the loop bound on point_list_new.Count and the existing exception handling untouched. The redundant new List assignment just before the reassignment stays as well, because this pass is only about naming and casts.

The casts are where a mistake could actually change the code. In the Gall and Mercator branches, theta is set from a float cast of x / r. Dropping the cast only compiles if x and r are both float. If either is double, removing the cast would fail to compile. I need to check their declared types first, and I expect both to be float. The phi expressions involve Math.PI and Math.Atan, so they stay double and keep their casts. In the loop over list_of_polygons, the cast to PointF[] is redundant if the list is a List<PointF[]>. That is probably true, since fill_points, which has that type, is passed by ref to ToPointList, and I will confirm the parameter type.

The other files get the same treatment. In one, the extra Entity casts in viewportLayout.Entities.Add go. In another, mnExtent becomes maxExtent, which matches what that property computes, and marker becomes pointCount, taking the return value of NextMarker. In the raster code, bFlag becomes insideShape and delx becomes yOffset, since the value is added to the Y of each raster centre. In each case I will rename only the locals and leave public members alone, so callers do not break.

Nothing here should change output. A useful test runs a fixed quadratic and cubic curve, a fill on a small closed square with and without rotation, and each min/max filter, before and after the cleanup. The resulting point lists should match exactly, with the boundary points at exactly X, Y or Z still excluded. A successful build with no new warnings confirms that the casts were truly redundant.